The translators all talk to the shared Options state through different method names for the same three steps: storing a call's argument list, reading it back by count, and recording the generated code with or without a type. The names vary from file to file (setParameters, nextArgument, PushArguments, AddArguments, and so on). We want one consistent vocabulary across every translator, so the handshake is easy to follow and hard to misuse.

In DateRoutineConverter, the overload that takes argList hands the list to xpc.Options through setParameters, then calls getCode with found set to true. That call reads the list back with getParamCount and getParameter(count), and finally records the result with setCode, which has a one-argument form and a form that also takes the TypeReference. ClassRoutineConverter uses those same names. ApiCallConverter, VariantTranslator, GraphicsTranslator, SysUtilsTranslator, MathFunctionHandler and ApplicationFunctionHandler do the same three steps under other names. I am unifying the names on Options and not adding wrappers in each translator, because the other translators are being moved to the same calls.

Here I only rename the calls. I use PushChain to store the list, PopArgCount and then DetachFromEnd(count) to read it back, and PushName or PushTyped to record the code. The order matters. The list has to be pushed before getCode runs, and the count has to be read before the list is detached. The old method names probably need removing from Options, and any remaining callers need a check. A test should translate a date routine called with and without arguments, and with and without a known type. The output should be identical to what the code produces now.